The dialog field for the toggle bound to block 5886 in 后处理程式单FORNX11 is named ColorToggle. That name probably does not match what the option controls, which looks like setup-sheet output. Readers can mistake it for a coloring switch. Its name should reflect its real purpose, and the dialog's behavior should not change.

Today ColorToggle is looked up from LookupString(5886) and read in three places. In both group loops it fills togg08value, and it also gates the block that builds an Ioforstrings with the current style after all coordinate systems are processed. None of this logic is wrong. The issue is only that the identifier describes the wrong thing, so I am renaming it to SetupSheetToggle. I am not adding a second alias or only a comment, because a misleading field name keeps misleading every later reader.

The rename has to cover the field declaration, the FindNamedBlock assignment in the initialization code, and all three reads, both togg08value assignments and the final if. The lookup id stays at 5886, so the dialog binds to the same block. The comment above the final block still says "Coloring runs once…", which probably needs rewording to match, so I'll look at it. There is no runtime change to test. A clean build is the main check that no reference still uses ColorToggle. A quick run with the toggle on and off should give the same output as before.